After logging in, the cash-and-carry ticket has no current index composition for the future's underlying index. That sends users into the "continue with an out-of-date composition?" prompt. Today's composition (update date of today, with its stocks) should be available right after logon, so sends go through normally.

The ticket's send looks up DataManager.GetRobotIndexComposition for the underlying index of the future, which it gets from DataManager.GetInfo("WINZ26").UnderlyingIndex. If that composition is missing, or its UpdateDate is not today, the user gets asked whether to proceed with a stale one. Probably nothing in the logon flow requests or stores the day's composition, so the lookup finds nothing, or finds an old entry. The fix belongs where logon gets its data, or in the test harness behind TheProgram, so the composition arrives as part of logon. I do not want the ticket fetching it on demand, because the send-time check should keep reading the cached value. The exact files involved still need a look.

The test logs in, then uses TheProgram.WaitFor until GetRobotIndexComposition returns something, since it may arrive asynchronously. It pins three things: WaitFor sees the composition arrive, the UpdateDate date is DateTime.Today, and IndexStocks comes through in order as PETR4 then VALE3. IndexStocks needs a Cast to IndexStock, which is why System.Linq is required.